The robot boss scripts are hard to read because of vague local names such as `item`, `children`, `d`, `i`, `rand`, `sub`, `rbh` and `dir2`, and because of one-use temporaries that add nothing. Some locals also reuse the name of a class member: a local `agent` in the handler's dome-filling code and probably the `subject` parameter of the dome's hit handler. I want these names to say what the values are, and the pointless temporaries folded away. Behaviour must not change at all. The boss fight is fiddly, and later work on it should not have to decode the names first.

In `RobotBossHandler`, three loops over `GetComponentsInChildren<RobotBossHatch>()` first store the array in a local, named `children` or `all_children`, then iterate with `item`. `Spawned` chains `i` into `d`. The spawn-timer branch computes `d` only to add a random range to it. `FilledDome` declares a local `agent` while the class also uses the `agent` member, in `agent.onDeath` and `agent.HP`. It then returns `dome.agent`, so reading that method means tracking which "agent" is which. The other robot scripts have the same problems: `rand` in `RobotLevel`, `rbh` in `RobotBossBrain`, `sub` in `RobotBossHatch`, `dir2` and a shadowing `subject` parameter in `RobotBossDome.OnHit`, and a copy loop in `RobotBossLegUpdater`.

The fix is renaming and inlining only. Each foreach now iterates the `GetComponentsInChildren` call directly, with a loop variable named for the component, `hatch` or `leg`. `Spawned` gets the `Agent` in one expression and calls it `spawned`. The local in `FilledDome` becomes `subject`, which matches the parameter name of `PutSubjectInMe`'s caller in `Spawn`. `rand` becomes `roomIndex`, `sub` becomes `toTarget`, and `dir2` becomes `bloodVel`. The dome's hit parameter is probably the agent doing the hitting, so I'd call it `attacker`, but I should confirm that against the `onHit` delegate's callers.

The code suggests one tempting "improvement". The handler already fills `hatches` once in its setup, so `FilledDome` and `Spawn` could reuse that list instead of querying children again. I'm not doing that. The existing comment notes that spawning looks children up again on every call. Switching to the cached list could change which hatches are counted if hatches are added or removed at runtime. That is a behaviour change and doesn't belong in a readability pass. Inlining is also safe on ordering. The foreach evaluates `GetComponentsInChildren` once, as the stored local did. The timer expression `4 * (agent.HP / AGENT.MAX_HP) + Random.Range(0.1f,1)` keeps the same operations and the same single random draw. The dome rotation inline keeps its single assignment to `subject.ROT`.

Nothing outside these scripts should need touching, because every renamed symbol is a local or a parameter. Still, I'll grep to make sure nothing relies on a parameter name through reflection or named arguments. There is no logic to unit-test here. The check is that everything compiles and a boss run behaves as before. Spawn intervals should still run from 4.1–5 seconds at full health down to 0.1–1 near death. Domes should still refuse to spawn when every hatch is occupied. The brain should still come out every third tick. Hatch subjects should still ease toward their targets, and level room selection should still exclude the final room type on the last platform.